Floating numbers (damage and heal digits that pop up over a point in the world) have no coverage in the UI test suite. Nothing checks that a number built from sprite digits appears at the right place on screen, steps through the frames of its configuration, and is put away properly once it finishes. A regression in positioning, digit layout, frame timing or clean-up would go unnoticed until someone sees it in game. I want a test that loads a small float panel with one configuration, plays a number at a world point, and pins down each of those behaviours.

The test file already builds panels from small text prefabs and sprite bundles and drives them from Lua, as the effect-panel test just above does. FNumCtrl is reached through CS.UI.UICtrl.FloatNum.FNumCtrl. Its static Init takes a panel, and its instance plays a number with Play(point, id, text, flag). So I can cover it the same way. I load a prefab whose root carries MPanel and FNumCtrl, load it through GIU.panelCtrl:TryLoadFloatOrHeadInfoPanel, call Init, and play "121" with config 7.

I make the config small so that each part of it shows up in a different check. It uses template Hit, an MFloatCon whose drawer and float UI are both an MSpritesDrawer. It has prefix n_, an offset of 0,30, and two frames of 0.1 s. The first frame sets its first property to 0.5, which I take to be alpha, the default property type. The second sets anchorePosY to 20. The digits come from a ui/fnum bundle where n_1 is 10 wide and n_2 is 12 wide. So "121" must give three quads, 12 vertices in all, spanning 32 in x. That catches wrong digit lookup and wrong spacing at the same time. I also assert that the template's parent is the panel, so the template is part of the panel's own tree and is not loaded somewhere else.

The position check is the subtle one. Play needs Camera.main to project the world point. Not every earlier test leaves one behind, so I make a "Main Camera" tagged MainCamera only when none exists, and destroy it at the end only if I made it. The StoryTests change to reuse Camera.main instead of making and destroying its own fits with this. I place the point 10 units in front of the camera, slightly to the right, and compare screen positions rather than anchored positions. The expected point is the projected world point plus 30 times the canvas scaleFactor. The actual one is the hit's world position through GIU.screenMgr.uiCamera. I allow 1 pixel of tolerance, because the canvas scale and float rounding make exact equality brittle.

Timing goes through GameFixture.RunUntil. First I run one frame so the number exists and is laid out. Then I find the MFloatCon instance that is not the template, and check that alpha is 0.5 while the first frame is active. Next I wait up to 8 frames for floatUi.anchoredPositionY to reach 20. That proves the second frame ran. Then I wait up to another 8 frames for the hit's anchoredPosition to equal FNumCtrl.posOnStop, where finished numbers are parked, and assert that alpha is back to 1. The reset matters because the object is probably reused for the next number, and a number stuck at half alpha would be a visible bug.

There are edge cases to watch. The exact float comparison against 20 assumes the frame sets the value rather than tweening it and overshooting. If that assumption fails, the wait times out and the test fails, rather than passing by accident. Selecting with Single assumes exactly one played instance besides the template. That also guards against Play creating duplicates. At the end I assert that Ui.Errors is empty, so any missing sprite or config error fails loudly instead of being logged and ignored.

Other tests change alongside this one, in the head info effect test, the GM keyboard test, the story camera handling and the network test. For this file, though, the only addition is the test and its prefab text. Clean-up destroys the panel and any camera the test made, so later tests start from the same state.